In the MG E250 output, the regime especial ICMS-ST adjustment total is subtracted from every ICMS-ST obligation for the UF, not just one. Each obligation after the first comes out too small, and the file understates what is owed. The adjustment should reduce only the first ICMS-ST obligation, and the rest should come out at their full ValorRecolher.

Today the loop over ResumoApuracaoIcmsStDetalhe for a UF calls GerarObrigacaoICMSST for each detail. That method computes ValorRecolher minus the sum of AJustesRegimeEspecialICMSST on every call, and returns early when the result is <= 0. Meanwhile GerarObrigacaoAjusteRegimeEspecialICMSST is guarded by the ajusteGerado flag, so it is written only once. The deduction is therefore repeated for every obligation while the matching regime especial obligation appears only once, and the totals no longer add up.

I'd rather have the caller decide how much to deduct than add state inside the method. The loop already tracks ajusteGerado, so I'll pass the deduction in as a parameter: the ajustes sum while the flag is still false, and 0m afterwards. The method then just subtracts what it receives. One edge case is that if the first obligation is smaller than the ajustes, it is skipped by the <= 0 check and the excess is not carried over to the next one. That probably still needs a look. The existing MG test must change its expectation for the second obligation, "002", from 20,00 to 50,00, and its summary must say only the first ICMS-ST obligation is reduced.